Across the spawner scripts, Update creates a local variable that always holds true and compares the spawn flags against it. Readers have to trace it to see it is just a constant. We want the conditions to say what they mean, with spawning behaviour unchanged.

In spawnenemy2.Update a local named flag is set to true at the top and never reassigned. It is used only in the two gates: Spawnbool == flag together with a == 0 to start the Spawn coroutine, and Spawnbool2 == flag together with b <= aai to call Spawn2. That indirection hides that these are plain checks on whether a flag is set. I am inlining the literal true and deleting the local. I compare against true instead of using the bare bool because the sibling spawners get the same edit, so all of them stay alike. Neither the conditions nor the assignments to Spawnbool and Spawnbool2 change.

The same pattern needs the same fix in spawnenemy1, spawnenemy, spawnenemybossCell, spawnenemyArena and SpawnMagicPot. MagicPot has a similar constant local znew set to 0 for the z position, which I inline too. No test should show a difference. Wave start and Spawn2 timing should match the current behaviour exactly, including the a == 0 and b <= aai boundaries.